Two spots in the image-viewer page code store a value in a one-use local before passing it on: setting the default image and building the list of image sources. The misleading names make it harder to read. Inline these values with no change in behavior.

In SetDefaultImage_Clicked, the code takes the entry from _imgs at _currentImageScrollPosition and puts it in a local called correspondingImageCider. It then awaits _enclosingPg.SetImageAsDefault with that local. What "Cider" means in the name is unclear. The loop over _imgs does the same thing: it copies img.LargeUrl into modifiedImageUrl and then adds it to _imgSources. Nothing about the URL is modified there, so the name suggests a transformation that never happens. I pass both expressions straight to their calls. I leave them unnamed because a better-named variable would add nothing when each value is used only once, right next to where it is read.

The order of evaluation and the indexing stay exactly as they are. An out-of-range _currentImageScrollPosition behaves the same as before, and so does the async void handler. No other code should need to change. The existing behavior around setting the default image and filling _imgSources should still hold. No new test is needed.